The front-till code for the Scope TEF flow and the ECF payment-register conversion lookup no longer lines up with the identifiers the rest of the till uses. A card sale or phone top-up through Scope still has to read the current transaction data. The payment register has to keep being converted per ECF serial number, so that card receipts and printer registers stay correct.

Today the receipt-storing routine reads the current transaction data through ObtemDadosTransacaoAtual only when funcionalidade equals FuncionalidadeScope.Venda or RecargaCelular. Every other function returns true once its receipts are stored. The SiTef path is moving from VendaProduto to FuncionalidadeSiTef.Cartao, so the Scope check should probably test FuncionalidadeScope.Cartao, which is how the card-sale function is now named. The comment about "a sale or a phone top-up" stays true in meaning. I keep the phone top-up branch and the early-return behaviour exactly as they are. Before building, I still need to look at the FuncionalidadeScope enum and at whoever passes the value in, so I know Cartao is what a card sale sends.

In the conversion lookup I drop the (Int32) cast on registrador_pagamento and pass it straight to ObtemDadosConversaoRegistradorEcf. The type-2 argument and the ECF serial stay the same, and so do the related cleanups elsewhere: TiposRecebimento and TiposItem casts become constants, and the calls to doCalcularDescontosAcrescimosRecebimento gain explicit arguments. A test should check three things. A Scope card transaction reaches the transaction-data read. A non-card function skips it and still returns true. A conversion row for the ECF serial still replaces the register and its name.